The test suite around the Phoenix online service does not pin down three behaviours users rely on. When an upload is partly refused (a campaign budget under 50), nothing checks that the message shown for the refused object is the program's own text for its error code rather than the generic error text. Nothing checks that asking for the latest changes from a given time returns only what changed since then, with an end time for every campaign asked about. And nothing checks that a failed latest-update leaves the account reporting errors and no longer marked as syncing.

The existing partial-upload test checks which object failed and that the accepted campaign exists on the server. It does not check the message text attached to the refused object. So a regression where every refusal falls back to the general error text would go unnoticed. I want to take the text that PhoenixUploadErrorEngine.Instance.GetUploadErrorByCode gives for the store's own code, AdServer.Store.CodeRange. Then I assert it differs from the text for code 1, which is the general error. Then I assert FailedObjectMessages[refused] contains it. The inequality matters: without it, the test would still pass if both codes mapped to the same string.

For the change list, the test should behave like a real user. I take Alice's account and find the ad group under campaign 10101 and the keyword 10302 in it. I record the time and set LastDownloadDate to that time. Then I change the keyword's price through UpdateObjects, passing the untouched copy as the "before" list. I fetch that copy separately and do not reuse the edited instance, so the old and new states stay distinct. After that I call DownloadChangedList with both 10101 and 10102 keyed by that time. The assertions pin down four things. First, keywords contains exactly 10302 with the ItemUpdated operator. Second, the overall campaign list names only 10101. Third, creatives is empty. Fourth, endTimes has an entry for both requested campaigns that is not earlier than the start time. I allow one second of slack for clock resolution between client and server. I compare the operator through its integer value because the generated type probably stores it as a number; that still needs a look.

The failure test uses an account the server does not know: a user "nobody" with account id 9999, plus a LastDownloadDate so a latest-update path is taken. I reset DownloadManager.Manager first so state from other tests does not leak in. Then I start Download and poll ServerSycnUtils.IsSyncedAccount, up to 120 times at 500 ms each, until it turns false. After the loop I assert that DownloadRecentManager.Instance.TaskResult.ErrorMessages is non-empty and that the account is no longer syncing. Polling with a bound is better than a fixed sleep. It finishes quickly when things work and still fails clearly if the flag never clears.

Edge cases I keep in mind: the keyword's price step may collide with limits on the server, but a 0.1 step on an existing price should be accepted. Other tests that touch Alice's keywords could make the change list hold more than 10302. That is why the time window starts right before my own update. The unknown-account test relies on the server refusing the change list, not on a network failure. If the refusal is reported somewhere other than TaskResult, the assertion will show it.

No production code changes with this. These tests describe behaviour that should already hold. If any of them fail, that shows a real defect to fix next.